The library diff viewer works out whether two references differ in its own way, which can disagree with the properties diff it opens for a row. The parameter values are the risk. A row can be coloured red while the properties view shows nothing different, or the reverse. The same comparison also runs again every time rows are coloured, next or previous difference is used, or the change count is read. I want the red marking, the difference navigation and the change count to use the same parameter-values text as the properties diff, and to give the same answer every time.

Today the viewer keeps `_rows` as a list of `KeyValuePair<ILibManItem, ILibManItem>`. Left is the key and right is the value, and either side can be null. A static `Differs(row)` method decides whether a row differs. It returns true when either side is null. Otherwise it compares the `Properties` strings of both items. That string joins the namespace, the default resolution, the extended attributes and a parameter-values part. The parameter-values part is built inline: the item is cast to `ILibManItem3`, `GetParameterValues()` is called, each pair is turned into `Key=Value`, and the pairs are joined with ";".

The properties diff viewer has its own `GetParameterValuesString`, and that is what the user sees when they open a row. Two separate renderings of the same data can drift apart, and the list's idea of "differs" then stops matching the detail view. The clean fix is to have `Properties` call that helper. The helper's comment already says why it suits this job: an item that does not implement `ILibManItem3` and an item whose parameter values are null both give an empty box, so they look the same. It is private today, so I make it internal. I still need to check that its output is deterministic for equal inputs, because any difference in ordering or formatting there will now show up as red rows.

The second point is cost and consistency over time. `Differs` is called during colouring in the refresh, on every step of `NextDifferent`, and for each row with both sides in `ChangesCount`. Each call rebuilds two `Properties` strings, and each string enumerates parameter values again. I would rather compute the flag once, when the row is built, and keep it with the row. I could add a cache dictionary next to the list, or keep `Differs` and only change its body. But storing the flag in the row itself is simpler. A named tuple with fields `Key`, `Value` and `Differs` also lets the existing `r.Key` and `r.Value` uses keep working, including `DeletionsCount`, which I leave as it is. A small `Row(left, right)` factory builds each tuple and computes the flag, and the refresh uses it for both the matched rows and the right-only rows.

Edge cases: when either side is null, `Properties` must not be called. The short-circuit in the factory keeps that, so one-sided rows are still marked as differing. Because the flag is cached, it is only as fresh as the last refresh. That is fine as long as every edit path rebuilds the rows through the refresh. I should check `Finish` and whatever triggers a refresh after the user changes something, so the cached flag never goes stale.

Other changes needed: the loop variable type in the colouring loop becomes the tuple. `NextDifferent` and `ChangesCount` read `.Differs` instead of calling the method. The old static `Differs` goes away, because the tuple field takes its name and place. In the properties viewer, only the visibility of `GetParameterValuesString` changes.

A test should cover these cases. Two references whose parameter values render the same in the properties viewer must not be red and must not count in `ChangesCount`. References whose parameter values differ must be red, must be counted, and must be reached by `NextDifferent` in both directions. An item that does not implement `ILibManItem3`, compared with one whose parameter values are null, must count as equal. Left-only and right-only rows must still be marked as differing, and `DeletionsCount` must be unchanged.